The device manager view model no longer compiles against the shared device types the app now uses. It still refers to older names for firmware update states, update target types, product categories and product models. These need to line up with the shared definitions so the project builds again.

The firmware update flow must behave as before. The device list must not rebuild while an update is in progress. Progress and the wired, dongle and wireless update states must show correctly. Stream Mic completion must still trigger its refresh. The product check must keep covering the same family of wireless headsets.

Today the view model switches on `FirmwareUpdateState` using members like `Downloading`, `RequiresReconnect`, `FirmwareAvailable` and `Completed`. It also uses `FirmwareUpdateTargetType.Device` and `WirelessDevice`, `ProductCategory.PRODUCT_CATEGORY_MICROPHONE`, and product constants like `PRODUCTS_HS80`. The surrounding code has moved to the shared types in `BELDATIX.Common.Device`. Other view models already alias `DeviceInformation` to that namespace and switch on names like `Products.CloudIIIWireless`. The `CommonUtils` mock devices are built with the new constructor parameters. This file is left speaking the old vocabulary, so it simply does not build.

I want the smallest fix that keeps behaviour intact: map each old member onto its counterpart in the shared enums and leave the logic alone. I am not adding a translation layer or a local enum that converts back and forth. Other view models already reference the shared members directly, and a second vocabulary for the same states would just drift again.

The mapping for the update states needs care. The two rebuild guards, on device removal and on arrival, bail out while any status is mid-update. Under the shared enum, those in-flight states become `Queued`, `Updating` and `Pause`. The progress branch also moves from the old `Downloading` and `RequiresReconnect` to `Queued` and `Pause`. That branch sets `NewFirmwareIsAvailable`, picks the device-level `UpdateState` from the target type, and copies `status.Progress` into the component. `FirmwareAvailable` becomes `UpdateAvalable`. That spelling is unclear, but it is what the shared enum uses, so I match it exactly. `Completed` becomes `Succeeded`. One thing I should check in the shared enum: if `Queued` also covers devices merely waiting in a batch, the guard will now also suppress rebuilds for them. That is probably acceptable, since the intent is to protect any update in progress.

For target types, `Device` maps to `Wired` and `WirelessDevice` to `Wireless1`. The name `Wireless1` hints that other wireless variants may exist. The inner switch has no default, so any other wireless target would leave `UpdateState` untouched. That needs a look in the shared enum before I assume the three cases cover everything. The microphone check becomes `ProductCategory.Microphone`, so the Stream Mic refresh after a successful update still fires.

The product predicate currently returns true for eight old HS-series constants. I replace them with `CloudAlpha2Wireless`, `CloudIIIWireless`, `CloudIIISWireless`, `CloudFlight2PCPS`, `CloudXFlight2Xbox`, `CloudStinger3WirelessPC`, `CloudXStinger3WirelessXbox` and `CloudStinger3WirelessPS`. This is the least mechanical part. Whoever relies on this check expects the same headset family, and I need to confirm this is the intended set. Variants such as the DTS or InstantPair models are excluded, and that exclusion should be deliberate. The comment mentioning "Completed pins it to 100" now refers to `Succeeded`. I may reword it so it does not mislead.

Other files switch to the shared `DeviceInformation` and names in the same effort, and any remaining references elsewhere probably need the same treatment. Tests should pin down several things. Each in-flight state must suppress the rebuild on both arrival and removal. Each target type must map to the right `UpdateFirmwareState`. `Succeeded` must set the component to `Updated` with progress 100. A microphone-category device must trigger the refresh. The product predicate must return true for exactly the eight listed models and false for a near neighbour such as `CloudIIIWirelessDTS`.